The chart page shows the `name` query-string value in a label and the page title exactly as given, so a name containing characters like `<` or `&` is read as markup instead of plain text. Separately, the data reader that loads the chart's grouped values is never closed, even when reading fails partway. Names should display literally, and the reader should always be released.

In `Page_Load`, `Label34.Text` and `this.Page.Title` take `Request.QueryString["name"]` raw, so markup characters in it go straight into the page. I'll pass the value through `HttpUtility.HtmlEncode` for both so it shows as literal text. I should still check whether the title path already encodes anything, because doubled encoding would show up as visible entities like `&amp;amp;`. The test should render a name such as `a<b&c` and find it escaped once in both places.

In `Button1_Click`, `dr` comes from `OleDbHelper.ExecuteReader`, the loop fills `dic`, and nothing closes the reader. If `Convert.ToDouble` or `dic.Add` throws, the latter on a duplicate key, the connection behind it probably stays open too. I'll wrap the execute and loop in try/finally and call `dr.Close()` only when `dr` is not null, so a failed execute doesn't raise a second error. That needs `dr` to be declared before the try. I'll check that its declaration sets it to null or the compiler will complain. A `using` block would read more cleanly, but it depends on how `dr` is declared. A test should make the loop throw and confirm the reader ends up closed.